The setter for a property's data type changes the object even when the object may not be changed. It never asks whether a change is allowed, such as whether the object is checked out. Every other setter asks first. This one should follow the same rule, so that no change slips through.

Today the data-type setter looks up the public static field on the enum type that matches the ESsoPropertyDataType value. If it finds one, it walks that field's custom attributes, and when it hits an EnumMetaIdentificationAttribute it stores the new Guid in m_IDSsoPropertyDataType. The existing comment admits the problem: unlike the other setters, this one never calls CanChange, so it marks the object changed with no checkout check. The fix is to add CanChange(true) to the same guard that already checks that fieldInfo is not null, and to rewrite the comment so it says the setter now behaves like the others.

I put the call after the null check so that CanChange runs only when there is a real field to apply. I pass true because I expect that matches what the other setters pass, but I still need to confirm that in the file. When CanChange refuses, the stored type stays unchanged, the same as for an unknown value. A test should confirm that on an object that cannot change, setting the data type leaves both m_IDSsoPropertyDataType and the changed flag as they were. A second test should confirm that on an object that can change, the Guid is still updated.